The chase camera settles about half a pixel off its target on each axis. It also takes its depth from itself rather than from the target it follows. It should sit on the nearest whole pixel to where it aims, and its depth should be derived from the target, so that a rig placed 10 units below its target keeps that gap.

In ChaseCam, aimPos takes x and y from target plus Offset, but z from transform.position.z, the camera's own current depth. The rest of the chase (look-ahead, LimitBounds) then works from that. The final pixel snap adds .5f before Mathf.RoundToInt on x and y. That biases every position upward by half a unit, so the camera lands one pixel too high whenever the value sits less than half a unit above a whole pixel, not only near a boundary. It also disagrees with what the sibling cameras will do once they drop the same bias. The fix is plain rounding of newPos.x and newPos.y. I am not reaching for Floor or another scheme, because rounding to the nearest pixel is what "pixel perfect" means here.

For depth, I want aimPos.z to come from target.position.z, matching CameraFollowTargetPhysics2. I still need to check how the later step that the comment says "discounts Z" treats that value. The tests expect a rig whose target sits at z 10 to stay at z 0, so the gap must hold rather than the camera jumping onto the target's plane. A test should pin that case down.